UsbDeviceLocator still reads serial-port records through the cryptic fields a, b and c and pulls USB serial numbers out through ProfileStore, a profile-storage class that has nothing to do with device discovery. The serial port layer now reports ports with named fields and has its own USB instance-ID parsing. Device matching and serial-number lookup should rely on that layer, so port discovery is readable and no longer coupled to profile storage.

Today, when UsbDeviceLocator pairs a serial port with the CDC interfaces in _cdcInterfaces, it builds each KnownInterfaceInstance from serialPort.c (the instance ID), serialPort.b (the description) and serialPort.a (the port name passed to ParseSerialName). The serial-number collection loop also reads serialPort.c. ParseSerialNumber hands off to ProfileStore.h and throws away an out value. It is unclear what a, b and c mean without tracing the type. The port enumeration now yields COMPortInfo records with Port, Description and InstanceID, so I map c to InstanceID, b to Description and a to Port. I keep the same argument order for USBDeviceReference and keep SerialNumber set from the parsed ID.

For parsing, I point ParseSerialNumber at UsbInstanceId.GetSerialNumber in ZalmeZa.Terminal.LowLevel. I keep the public wrapper so other callers don't break, even though TerminalEndpointList is moving to the helper directly. The existing try blocks and the null check before adding a serial number stay as they are. A test should feed typical USB and non-USB instance IDs and check that the same serial numbers and COM port numbers come out as before. I still need to look at how the new helper behaves on malformed IDs.